In the node 07 refresh block, the comment above the sensor-summary assignment says the text goes to the node 00 label. The assignment actually targets labelGraphBoxNode07Sensor. Anyone reading it could go looking for a bug that isn't there, or "fix" correct code. The comment should say what the line really does.

Every control in this block belongs to node 07: the three sensor names come from PDAT_M1Parameter.Remote[7], and the formatted summary is assigned to labelGraphBoxNode07Sensor.Text using FormatlabelGraphBoxNodeSensor. Only the comment disagrees. It claims the write lands on the node 00 label, which is stale or simply wrong. Because the statement itself is already right, I'm changing only the wording. I'll say the summary goes into node 07's own graph caption, which fits the rest of the block. I'm leaving the assignment as it is. Redirecting it would create the very mismatch the old comment warns about.

The node 06 handler in the other file has the same misleading note, which names labelGraphBoxNode00Sensor while the code writes labelGraphBoxNode06Sensor. That needs the matching correction so the two blocks stay consistent. Other nodes' blocks probably deserve a quick look for the same pattern. Runtime behaviour doesn't change, so there's no test to add. A test that node 07's caption shows Remote[7]'s sensor names would still be reasonable.